The error dialogs in the return visual transaction form still call the notification helper under its old namespace, TELBEVIO_Notifications. The notification library is now referenced as POSSPRO_Notifications across the solution, so this form no longer lines up with the rest of the code. It will probably fail to build once the old name is gone. The form should keep working as it does today: log the error, then show the same error dialog with the same title, buttons and icon. The only difference should be that it reaches the helper under the new name.

Every handler in this form follows the same pattern. It wraps its work in a try/catch. On failure it calls Log.LogError(ex) and then the fully qualified TELBEVIO_Notifications.Message.Show. The form itself is passed as owner, along with ex.ToString() and a title built from "TELBEVIO ERROR - " plus the current method name. The rest of the arguments are MessageBoxButton.OK, MessageBoxImage.Error, "OK", three empty strings and true. There are five such catch blocks, including the one in back_btn_Click. One of them also returns 0.00 after showing the dialog, so its caller gets a neutral amount on failure.

The need comes from the notification namespace moving to POSSPRO_Notifications. The other files in this change make the same swap: LorroNia, EVBEVEL, and the EBT balance selection form. Those call sites are otherwise untouched. So the fix here is simply to point each qualified call at the new namespace.

I could instead add a using directive for POSSPRO_Notifications and shorten the calls to Message.Show. EVBEVEL does carry such a using and still spells the calls out in full. I am keeping the fully qualified form, for two reasons. It matches every neighbouring call site. It also avoids any chance that an unqualified Message binds to some other type visible in this form. Whether this file also has a using for the old namespace at the top still needs a look. If it does, that line must change as well, or the build will break on it. I am deliberately leaving the "TELBEVIO ERROR - " title text alone. That is user-visible wording, and changing it is a separate decision from fixing a reference. The other files keep it too.

The arguments stay identical, so the call should resolve to the same overload. That probably holds only if the renamed Message class kept its signature, including the ten-argument form with the trailing boolean. I should confirm that against the library. The return 0.00 path and the logging calls do not change. Beyond this form, the wider rename also moves RestoreSales from WelmeVex into POSSPRO_Models. Any caller that still refers to WelmeVex will need its using or qualification updated. The project references to the notification assembly should be checked too.

The main thing to pin down is that the solution compiles with no remaining reference to TELBEVIO_Notifications. A search for the old namespace should come back empty apart from the deliberate title strings. Beyond that, a check that forces an exception in one of these handlers should show two things. The error is still logged, and a dialog still appears with the "TELBEVIO ERROR - " title and the method name. For the amount-returning method, the result on failure should still be 0.00.